The collection-picking code in this dialog is hard to read because of its names. The field that holds the open collection dialog has a stray letter in it, and the command handlers take a parameter called "obj" or "o" that tells the reader nothing about what it carries. A maintainer has to trace the bindings to learn that the collection handlers receive the list of picked collections and that the folder-browser handler receives an identifier string. The names should describe the values so the code reads on its own. Behaviour must stay exactly as it is.

The dialog keeps a private RadWindow field, m_collectionCDialog. The method that builds a CollectionDialog with its CollectionDialogViewModel assigns to it, and OnShowCollectionDialog later calls Close on it once the picked collections have been applied to the selected limit-to collections. The extra "C" in the name looks like a typo. Every other name near it, such as CollectionDialog, collectionDialog and CollectionDialogViewModel, has no such letter. A reader could wonder whether the "C" stands for something, so I'll rename the field to m_collectionDialog.

The five per-type handlers are OnApplicationShowCollectionDialog, OnPackageShowCollectionDialog, OnTaskSequenceShowCollectionDialog, OnDeviceCollectionShowCollectionDialog and OnUserCollectionShowCollectionDialog. Each takes an object named obj and forwards it to OnShowCollectionDialog along with a content type. That shared method casts the value to System.Collections.IList and unwraps ComboBoxItem content into SccmCollection instances. Its own comment already calls these values "the picks": the device collection first, then the user collection. The dialog-building method also uses a local called picks for the list it adds AppliedCollection to. So picks is the word the code already uses for this value, and I'll give the parameter that name in all six methods. I considered something typed or more specific, like selectedCollections. But keeping the project's own term is clearer, and changing the parameter type away from object would probably break the command bindings that pass the value in untyped.

OnOpenSccmFolderBrowserDialog is public and takes an object named o, which it casts to string and passes to OpenSccmFolderBrowserDialog. The string appears to pick which folder browser, or which target, to open, so identifier describes it well. Because the method is public, I need to check whether any caller uses named arguments. A positional call or a delegate or command wiring doesn't care about the parameter name, but a call written with "o:" would stop compiling. C# parameter names only matter to callers that use named arguments, so the private handlers are only at risk inside this class.

The field rename needs both uses updated: the assignment where the dialog is created and the Close call at the end of OnShowCollectionDialog. If one were missed the build would fail, so the compiler catches that. Nothing else should refer to the field, since it is private. Still, a search for the old name across the project is cheap and will also turn up any reflection or string references, which I don't expect. I'll also check the XAML or view-model wiring that binds these handlers to commands. I expect they are bound by method group, which is unaffected by parameter names.

There are no real edge cases in behaviour. The null-conditional unwrapping of ComboBoxItem and the FirstOrDefault and Skip(1) logic that splits the picks into device and user stay as they are. The switch that assigns device or user, falling back to the existing SelectedUserCollectionLimitToCollection and its siblings, is also unchanged. If picks is not an IList the cast throws just as before. The point is that nothing behaves differently.

No new test logic is needed. Any existing tests should pass unchanged. If I add coverage, it should check that calling a handler with a two-item list sets the device and user limit-to collections as before, that a one-item list leaves the user selection alone, and that the dialog held in the field is closed afterwards.